On the ASN screen, the unit price column on an item line shows the per-unit price multiplied by the quantity. A line of 10 at 10.00 shows a unit price of 100 instead of 10. The unit price should stay the per-unit price whatever the quantity is, so the amount and any totals built on it come out right.

In frmASN, several places fill ColUnitPrice the same way they fill weight and volume: they multiply col_Price_Per_Unit by the line's quantity. One path does this with NetThis and formats with "#,##0.00". The other two, keyed on ColQty as U and on V, format with "#,##0.0000". That is right for Col_Netweight, ColWeight and ColVolume, which are line totals. It is wrong for a unit price, and the comment above the first path even documents the line-price behaviour. My fix is to copy the per-unit price into ColUnitPrice in all three places and keep each path's existing format. I leave the IsNumeric guards as they are, so an empty or non-numeric per-unit price still leaves the cell untouched. I also drop the line-price comment above the first path and update the other comment to say weight and volume are multiplied while the price is copied.

The amount presumably comes from quantity times unit price somewhere else. Before the fix that would have multiplied by the quantity twice, so I want the test to check the amount as well. The test adds a row in ADDNEW mode with 10.00 per unit and quantity 10, then invokes dgvASNItem_CellEndEdit on ColQty. It asserts ColUnitPrice is 10 and ColAmount is 100.